The rooms now come with real props: crates, barrels, a loot box, a mine, a burning floor and a light that follows the fight music. The level's drop list also gives out more than scrap. The test that finishes a room still assumes the reward is always five scrap_01, so it breaks or passes only by luck once the drop is drawn from several entries. The test file also still carries hand-built checks for the loot box and the interactive zone. The room-complete check should accept whichever drop is drawn, and the hand-built checks should go.

When the room rules report the task done through PartyManager.RoomComplete, the room-complete test waits two frames of game time. It then asserts four things: the printed log contains the CloudScript AddResource call for scrap_01 with count 5, the results header reads "U WIN", the results list holds exactly scrap_01, and Host.Exceptions is empty. That was true when the level's drop list held only scrap. The list now holds scrap, a card and a weapon box, and one entry is drawn, so the fixed expectation fails about two times in three.

I don't want to force the draw with a fixed seed or by stubbing the random pick. That would hide the real drawing path, and the test is meant to run the game as it is. The better check is that exactly one item shows in LevelResultsItems, whichever it is, and that the PlayFab grant printed for it matches that item. Assert.Single gives me the drawn name. A small map from each possible name to its expected CloudScript line then lets me assert the right grant. Scrap goes through AddResource with count 5, the card through AddCard with its cardId, and the weapon box through AddWeaponBox with weaponId, count 1, levelMax 10 and the weapons catalog. This needs System.Collections.Generic for the Dictionary.

The edge cases are the ones this shape handles badly. If the draw ever produces nothing, or two items, Assert.Single fails with a clear message, which is what I want. If a fourth entry is added to the drop list, the dictionary lookup throws a KeyNotFoundException. That is acceptable, since it points straight at the test needing an update, but I should keep the grant strings exactly as the cloud calls print them. The header check and the empty Host.Exceptions check stay as they are.

The two isolated tests, ALootBoxOpensOnceShowingItsOpenStateUntilItIsSpent and AnInteractiveZoneShowsItsIconWhileThePlayerIsInsideAndOpensItsPanelOnUse, build their objects by hand. They wire ObjectToEnable and ObjectToDisable, a trigger sphere and a kinematic rigidbody themselves. The rooms now place a real loot box under the tile's destructableObjectsTransform, so these hand-made versions test a setup the game doesn't use, and I'm dropping them. The loot box should probably be exercised through the room itself. I still need to check where, if anywhere, the interactive zone gets covered afterwards.

Other test code has to move with this. The Loot helper that made trigger-sphere loot prefabs goes, along with the standalone burning-floor and blast tests, since the burning floor is now a room prop. The remaining enemy test that uses only the first unarmed enemy needs the other enemies pushed well away. Otherwise a barrel or crate near the fight, or another enemy, can get in the way of the aim.

What the tests should pin down is the behaviour, not one random outcome. A completed room shows "U WIN" with exactly one reward from the level's list, and the matching grant reaches PlayFab. The props' behaviour is checked where the props live. For example, the room's light turns red at intensity 2 during the fight, its strip blinks between black and red, and both return to white at intensity 1 and black once the room is cleared.